Many scripts look up a component and then ask that same component for itself again. Examples are FindObjectOfType<Tachometer>().GetComponent<Tachometer>(), and Transform.Find(...).transform, which asks a Transform for its transform. These chains repeat a lookup, make the setup code harder to read, and suggest a distinction that does not exist. The lookups should be written directly, with the same objects resolved as today.

In GamePlayHandler's setup, Tacho is assigned from FindObjectOfType<Tachometer>().GetComponent<Tachometer>(). pTrans comes from the player's transform.Find("Car").transform. In the death sequence, cam and env are fetched through FindObjectOfType<CameraController>() and FindObjectOfType<Environment>(), each followed by a GetComponent of the same type. FindObjectOfType<T> already returns a T, and Transform.Find already returns a Transform. The trailing calls resolve to the object already in hand, because the call is on that same GameObject. They add a lookup and nothing else. I drop the trailing call and keep the outer lookup, which gives the same references.

Behaviour should not change. One edge case: when Find or FindObjectOfType returns null, the old chained calls would probably throw at once. Now the null is stored, and the failure moves to the next use. That next use is pGet, cam.transform, or the guarded "if (FindObjectOfType<...>())" patterns elsewhere, so it is still fast. The same cleanup applies to the mission dialogs, the multiplier scripts, PointsCalculation, OnceBonusOvertake and MissionBrowser. A play-through that reaches the death sequence, and a menu visit, should show the tachometer, camera, environment and pointometer wired up as before.